The add-in-side pipeline adapters are cluttered with casts that do nothing: contracts cast through object before being cast to an interface or adapter class, method results cast to the type they already return, and null cast to a reference type. In the variable adapter, the result of each QueryContract call also sits in a variable with the unclear name contract2. This noise makes the adapters hard to read and review, and it hides the few places where the type really does change. I want these adapters cleaned up so the code reads plainly while converting exactly as it does now.

In the variable adapter, ContractToViewAdapter tries three QueryContract calls in turn, for library, global and context variable contracts, identified by their assembly-qualified names. It keeps each result in a local named contract2. When a result is not null, it casts it through object to the specific contract interface and hands it to that interface's adapter. If none match, it checks whether the contract is an in-domain IVariableViewToContractAddInAdapter and returns the source view. Otherwise it wraps the contract in a new IVariableContractToViewAddInAdapter. ViewToContractAdapter does the mirror-image check on the view against IVariableContractToViewAddInAdapter, and it too widens to object before calling GetType and before casting.

None of these object detours are needed. QueryContract returns System.AddIn.Contract.IContract, and an explicit cast from one interface type to another, or from an interface to a class, compiles directly in C#. At run time it is the same checked reference conversion. GetType is defined on object, so it can be called on an interface-typed reference with no cast. The same holds across the sibling adapters. The project adapter can pass contract straight to RemotingServices.IsObjectOutOfAppDomain, and its isLocalAdapter temporary can fold back into the if condition. FrameworkElementAdapters.ContractToViewAdapter already returns a FrameworkElement, which can be assigned to ElementHost.Child as is. CollectionAdapters.ToIList and ToIListContract already return IList<T> and IListContract<T>. The adapters' own ContractToViewAdapter and ViewToContractAdapter methods already return the view or contract interface. ContractHandle takes an IContract, and the contract interfaces probably derive from it, so that cast can go too.

I'm renaming contract2 to icontract so the name says it holds the IContract from a query and not a second contract. I'm keeping a single reused local instead of switching to pattern-matching declarations. That keeps the three query blocks in their current order and shape, so the lookup order stays library, then global, then context, then the local-adapter check, then wrapping.

I need to be careful wherever a cast does real work. The ChildControl setter passes value into FrameworkElementAdapters.ContractToViewAdapter, which wants an INativeHandleContract. Dropping that cast only compiles if value already has that static type, so the property's declared type needs a look. The conditional assigned to m_view.ChildControl needs a type too. Its branches are a new ElementHost and null, and that infers as ElementHost, which converts to Control. In the getter, the bare null return is fine because the property's type gives the context. Casts to a class type, such as IVariableViewToContractAddInAdapter, stay in place, because they pick the member being called. Other adapter files that I'm not touching here should get the same pass so the style is consistent.

Because behaviour must not change, the build is the main check: every removed cast must still compile with the same overload chosen. A test should pin down round-tripping in the variable adapter. Converting a view to a contract and back returns the original view object. A contract that answers QueryContract for library, global or context variables comes back as the matching view kind. A contract that answers none of them comes back wrapped in a new IVariableContractToViewAddInAdapter.